Winning a bonus room and pressing Next on the game-over screen does not behave as players expect on the journey map. Next is handled as if the player had come from a level: the map works from the room just played instead of moving on through the bonus rooms. From a bonus room, Next should open the next bonus room's objective, centred on the map, when progression has unlocked it. Otherwise the map should stay centred on the room just played. Either way the avatar should stay on the furthest level reached. Tests should cover this, along with server data arriving in the same frame the journey scene is placed.

Today the journey map acts on Main.returnToJourneyStyle once the journey loads. Restart centres on the played node and raises LevelRestartRequestedEvent. Next goes through PlaceLocalAvatar, which puts the avatar on the node just played and walks it on to the next node if progression has unlocked it. That works for levels. For a bonus room it is wrong: the bonus node is not on the level and gate path, so the avatar should not start there. Next from a room should lead to the next room instead.

I plan to handle this in JourneyGuiMap's ActOnReturnToJourney. First I find the entry for Main.instance.loadedJourneyNodeName, and only when the style is Next and the entry's style is Bonus. Then I ask progression for the bonus entry at the next node index. If it exists and its map node is found, I centre on that room and raise LevelRestartRequestedEvent with its scene, node name and cutscene flag. That event already opens the objective for a Restart, so I reuse it rather than adding a separate path. If there is no such entry, I centre on the room just played. PlaceLocalAvatar should then treat a bonus return as placing the avatar on the furthest level or gate, not walking from the room. Its doc and the class summary need updating to say so.

The edge cases are a next room that progression keeps locked, a last room with no successor, and a map that lacks the next room's node. All three should fall back to centring on the played room with no objective shown. I am assuming FindBonusEntryByNodeIndex returns null for a room that is still locked. That needs a check in progression, because the locked case depends on it.

To test this, JourneyTests has to drive a real level. It should derive from LevelWorld instead of World, so it gets StartLevel, ball and m_HudGui. PlaceExit and the game-over preparation currently sit inside ScoringTests. I move them into LevelWorld as shared helpers: PlaceExit, plus one that adds the number animators and three star objects to HudGuiGameOver. ScoringTests then calls that helper and reads the animator back off the final score label. The bonus test shares one routine that seeds levels 1 to 10 at a given star count, starts Bonus001 with the Bonus style, and triggers the exit bucket. It waits for the ShowingSuccess state, presses Next, waits for the Journey scene, places the relevant nodes, and checks that the avatar is on Level011.

With 2 stars per level (20 in total), Bonus002 stays locked. The objective must be Hidden and the scroll view's centred object must be Bonus001. With 3 stars per level (30 in total), the objective must be Showing for Bonus002 and the view must be centred on Bonus002. The second run starts without login, which keeps the two passes apart.

I also want to pin down a timing case next to this one: server data that lands in the same frame the journey scene is placed. The test plays to the journey and seeds 20 levels, then starts a server sync. It waits for FetchingAllDataFromServerEvent and unsubscribes in a finally block. It gives the background data time to queue for the main thread, then places Level020 and Gate001. After that it asserts that the gate becomes Exposed, the coin label reads 500, clicking the gate shows its choice, and clicking Level020 shows the objective's play button.